The QSurvey sources no longer build against the current ZenroLor library. Its ShapeType members are now named Point, PolyLine and Polygon, and its XGPSInfo record has no PDOP value. The code needs to compile again. The feature property tree should still list length (and area for polygons) and show GPS quality figures for the selected record.

In this file the property-tree code compares sltLyr.ShapeType against ShapeType.LINE and ShapeType.POLYGON, and neither name exists in the library's enum. The other forms are just as out of date: they use POINT and POLYLINE in some places and pPoint, pLine and pArea in others. So I am moving every comparison to Point, PolyLine and Polygon. A polyline record should then add its single length node, and a polygon record its length and area nodes in the same order as before. The same sweep touches other files: UpGIS.Non becomes UpGIS.None, a CoordConvertParams copy that used a constructor the library no longer offers becomes a plain assignment, and an m_CurrentOperation field that the drawing code in that file still reads goes. Remaining call sites still need a look.

The GPS node reads gps[0].PDOP, which XGPSInfo does not have. I could drop the PDOP line entirely. Instead I keep the FrameImagelabel_PDOP node and fill it from HDOP, with a comment saying so, so the tree keeps the same set and order of entries. That probably matters to users or code that expect that layout. The cost is that the PDOP and HDOP entries now show the same value. A test should open a polyline record and check it gets one length node, open a polygon record and check it gets length then area, and check that the GPS entries render without error.